The item's per-frame movement code is noisier than it should be. It works out the travel distance for the frame and then repeats the same expression to move the item, and it is cluttered with casts that do nothing. I want it tidied so it is easy to read and can't drift apart, with behaviour unchanged.

Right now the "keep moving" branch stores `_direction * 1.00f * ElapsedGameTime.TotalMilliseconds` in `distance`, and that value is used only for the rotation. `Position2D.X` is advanced by a second copy of the same expression. The two copies give the same result today. But if someone edits the speed in one and not the other, the item would spin out of step with how far it actually travelled. The rotation comment ties one full spin to one trip, so that would quietly break it. The fix is to add `distance` to `Position2D.X` so there is a single source of truth. I prefer that to adding a helper, because this is one line in one branch.

The casts on `_direction` and on the rotation sum look redundant. Multiplying by the float literal already yields a float. `_rotationFactor` is probably a float, or the compound assignment to `_rotation` wouldn't compile without the cast, so I'll let the compiler confirm that. A similar tidy-up of redundant parentheses is going into the update in another file. A quick test should pin down that one update with a known elapsed time moves X by direction times milliseconds and changes rotation by factor times direction times the absolute distance, in both directions.